In SyncProgress.ShowSuccess, the fallback timeout for the spinner slide-in is the literal 5 next to a local named only "flag". A comment says it must match CanAbortAnimateInAfterDuration. That is easy to break if one changes and not the other. The check should read clearly and stay in step with the constant.

Right now ShowSuccess works out `Time.unscaledTime - animateInStartedUnscaledTime > 5f` and stores it in a local called `flag`. If `isAnimatingIn` is true and that flag is false, it sets `hasSuccessQueued` so that OnFinishedAnimatingIn can replay success later. Otherwise it plays "SpinnerShowSuccess" at once. The comment claims the 5 is the same value as CanAbortAnimateInAfterDuration, but nothing enforces that. A later tweak to the constant would quietly leave this timeout behind.

I'll compare against CanAbortAnimateInAfterDuration itself and rename the local to `animateInTimedOut`, so the condition reads as what it means. I'm not adding a second constant, because the value is meant to be the same. The comment about keeping it in sync can then go, though the "shown after 5 s" wording still assumes the constant is 5. That is worth checking. The strict `>` comparison and the queue-or-play behaviour stay as they are. A test should pin down that success is still queued while the slide-in is underway and below the duration, and plays straight away once the duration is exceeded.